The table control's public collection of per-table value labels is named `datal`. The name says nothing, and it reads like a typo of `datalist`, the single-table list that sits right next to it. A local in the table-building method is called `num`, which hides that it is the row where the table's block starts. There are also a few redundant `.ToString()` calls on values that are already strings. I'd like these names to say what they hold so the layout code and its callers are easier to follow. Behaviour must not change. Callers and tests that read the collection need to keep working under the clearer name.

The table class builds one block per DataTable in a tableLayoutPanel. Each block is a title label spanning two columns, then one row per column with the field name in column 0 and the value in column 1. The value labels for one table collect into `datalist`. Each `datalist` is appended to `datal`, which is created fresh before the loop over `ds.Tables`. So `datal[i]` lines up with `ds.Tables[i]`. The name `datal` is three letters short of `datalist`, and it is public. Callers index it as a list of lists and are easy to misread. I'm renaming it to `datalists`, which keeps it recognisable next to `datalist` and makes the plural nesting obvious. Its Chinese comment already calls it the collection of all tables' data.

The local `num` holds `tableLayoutPanel1.RowCount` before the count is grown by the column count plus one. It is the row index of the title label, and both loops compute `n` from it as that value plus 1 plus j. The comment above it already calls it the start row of the block, so `startRow` matches the text. I'm keeping `n` as it is, because it is reassigned per row and only scoped locally. Renaming it would add churn without much gain.

`dt.TableName` and `ColumnName` are already strings, so the trailing `.ToString()` does nothing. Dropping it changes no output. It is not a null guard here either: `ToString()` on a null would throw, whereas assigning null to a Label's Text is accepted. The `.ToString()` on `dt.Rows[0][j]` stays, since that value is an object.

Because `datal` is public, every reader has to follow the new name. The form code's ShowRow writes `list.datal[i][j].Text` for each table and column of the chosen row, and its summary comment mentions `datal[i]`. Both need updating. The test file checks `left.datal[0][0]`, `left.datal[1]` and the right-hand list's `datal[2][0]`. I'll still search the project for any other `.datal` use to be sure none is left. A rename leaves no old alias, so a missed caller shows up at compile time, not at runtime.

For tests, the existing assertions already pin down the behaviour that matters. The nearest-date row is shown with the date formatted as yyyy-M-d in table 0. The left list's second table holds both columns in order, and the right list's third table shows the expected value. They only need the field name swapped. If they pass unchanged apart from that, the rename preserved the indexing order and the label placement.